The ODBC bridge class names its SQL-text locals differently in almost every method: sqlQuery, strExecSql, strQuerySql, sqlString and strSQL all hold the same kind of value. The Oracle, SQL Server and KBase bridges add strSql, strSQL and myExec. Anyone comparing how these bridges build their field-list, check, preview, import and indexing queries has to learn a new name each time, which slows reviews and hides real differences in the logic. Every local that holds a statement should use one plain name. The SQL that is built and run must stay exactly the same.

Most methods in this class build a statement and hand it to an OdbcCommand, OdbcDataAdapter or SqlHelper. The field-list method starts from "SELECT * FROM " plus Source_RecordSet, or from Source_QueryExp. It then inserts " AND 1<>1" or " WHERE 1<>1" at the index the regex finds before a GROUP BY or ORDER BY, or at the end. The check and preview methods build the same base statement. The import method queries MDLS_Database_Structure and then reads the source rows. The record-creation code reuses one string for several INSERT and SELECT statements against the MDLS_Literature tables. The count and indexing methods append a WHERE on lastIndexInfo, and the indexing method also appends an ORDER BY on Source_IdField. None of this logic is wrong. The difficulty is that the variable holding the text has a different name in each place.

I will rename each of these locals to sql and leave every expression, concatenation and call as it is. The code suggests a larger step: the "SELECT * FROM or Source_QueryExp" branch repeats in four methods here and again in the Oracle and SQL Server bridges, so a shared helper is tempting. That step would change structure, and the bridges differ in small ways. The SQL Server version brackets and escapes the record set, and the Oracle preview adds ROWNUM. A helper would have to carry those differences, so it belongs in a separate change that can be reviewed on its own. Here I only want a consistent name, so that a later consolidation is easy to read.

Scope is the main thing to watch. In the import method, the query on MDLS_Database_Structure and the source query sit in the same method. C# will not let me declare sql twice in overlapping scopes. The split-field query keeps sql, and the source query becomes sourceSql. Its two uses by the OdbcCommand, one in the constructor and one in CommandText, must both follow. In the record-creation method, strSQL is declared once near the top and reassigned inside nested blocks: the file insert, the MD5 duplicate checks with and without the file name, and the attachment insert. I need to confirm that no nested block in that method already declares a sql, and that nothing in these classes named sql would be shadowed in a confusing way. The compiler will flag the first problem, but I should still search for the second.

The comments stay accurate because they describe the statement, not the variable. This includes the note that an unparenthesised OR in the WHERE clause still returns rows, and the note about the '#'-delimited split-field list. The Chinese inline comments stay where they are.

The same rename is needed in the Oracle, SQL Server and KBase bridges so that the convention holds across the project. In the KBase file, myExec is reassigned several times within a method, so the same scope check applies there.

Since the behaviour must not change, a build across all the bridge files is the first gate. After that, a test should pin down the exact text handed to the driver in a few cases: the field-list statement with no query expression, one with an existing WHERE, and one with an ORDER BY. The count statement with and without lastIndexInfo, and the indexing statement ending in ORDER BY Source_IdField, should match their old output character for character.